Several local names in the layout, converter and helper code say the wrong thing. In the stack list layout, the parameter and locals that hold the layout are called `wrapLayout`, although the class is `StackListLayout`. Elsewhere a converter keeps its sequence in a variable named `IList`, and a collection helper gathers removed and added items into lists named `removeIndexes` and `addIndexes`, even though they hold items, not indexes. The names should describe what they hold, so the code reads correctly and nobody is sent looking for a wrap layout or index lists. Behaviour must stay exactly the same.

Right now `UpdateLayout` takes a `StackListLayout` but calls it `wrapLayout`. `OnItemsSourceChanged` casts the bindable to `StackListLayout` and stores it in a local that is also called `wrapLayout`. The name probably survives from a wrap-layout control this one was modelled on. It misleads anyone reading the item-syncing logic: the reader has to stop and confirm that no separate wrap layout is involved. The helper and the converter have the same problem. `removeIndexes` and `addIndexes` are `List<T>` filled with `this.Items[startIndex]` and `newItems[startIndex]`, so they hold elements, and the index is kept separately in `removeStart` / `addStart`. `IList` is an `IEnumerable<object>`, not an `IList`, and its capitalisation makes it look like a type name.

I'll do plain renames: `stackListLayout` for the layout, `items` for the converter's sequence, and `removedItems` / `addedItems` for the helper lists. I considered going further, for example replacing `as` casts with pattern matching or reshaping the tuple lists. I'm leaving that alone so this change carries no behavioural risk and reviewers only have to check that the names line up. The comments already describe the behaviour in neutral terms, so they can stay as they are.

The one spot that needs care is the closure in `OnItemsSourceChanged`. The lambda assigned to `itemsSourceCollectionChanged` captures the local and passes it to `UpdateLayout`. Both the assignment target and the use inside the lambda must be renamed together. If one is missed the code won't compile. If it somehow resolved to a different variable it would update the wrong layout. The `-=` on the old observable must use the same renamed local, so the handler is still detached from the layout being rebound. In the helper, each list is reset to a fresh `List<T>` after being added to `toRemove` / `toAdd`, and that happens in two places for each list. Every reset has to be renamed, or an old name would linger and break the build.

Beyond these three files I should check the other places that probably share the wrap-layout naming. For example, a similar layout class or XAML that refers to these locals in comments should be updated too. Public members such as `ItemsSource` and `ItemTemplate` keep their names, so no caller or binding has to change.

A test here should pin down that nothing moved. Rebinding `ItemsSource` to an observable collection and then adding and removing items should still produce one view per distinct item, with new views appended at the end. Replacing the source should stop updates from the old collection. For the helper, the removal and insertion notifications should still carry the same item lists and start indexes as before. For the converter, a non-empty reference-type sequence should still give true, and null should still give false.